Code using the alert binding wants to refer to link tags by name, for example the content block, the learn-more link and the default action, rather than passing raw ints. Today it cannot, because nothing beside the generated IAlert binding class can extend it. Those named constants should be reachable as members of IAlert so call sites compile and read clearly.

IAlert is a generated-style binding class registered as "IAlert". It derives from IWindow and implements INSObjectFactory, and it is declared as a plain non-partial class. Because it is not partial, any hand-written addition, such as a nested group of link-tag constants, has to go into the generated file itself or into some separate type. Editing the generated body mixes handwritten code into generated code. A separate top-level type would not read as IAlert.Tag at call sites.

Making the declaration partial is the smallest fix. The generated members, class_ptr and the rest, stay as they are, and a companion file can open IAlert to add a nested Tag class. This matches how IUtils is extended and how the new IScrollView and IScroller are declared partial. Every other part of the IAlert declaration should stay identical, and the partial parts will merge even though the companion part leaves out the base class, the interface and the Register attribute. A build that resolves IAlert.Tag.Content, IAlert.Tag.LearnMore and IAlert.Tag.Default is the check that matters.